The instance lookup `TryGetObject` is used across the remoter implementations to fetch the "ResourceWorker" and "SharedWorker" objects from parent and child instances. Today it takes its result slot by `ref`, so every caller has to pre-initialise a variable that the method never needs to read. That is misleading for a pure "try get" lookup and does not match the usual .NET Try pattern. The lookup should hand back its result as a pure output, assigned on every path. Every existing caller should keep compiling and behave as before, including getting null when nothing is found.

In this file, each place that needs a worker declares a local such as `ResourceWorker`, `_ResourceWorker` or `SharedWorker` and sets it to null. It then calls `TryGetObject` on `ParentInstance` or `SubInstance` with that local passed by `ref`. It ignores the boolean result and decides success by checking the local against null, logging errors such as "无法获取资源任务" or "无法获取共享任务" on failure. The `ref` modifier tells readers, and the compiler, that the incoming value matters, but for a lookup keyed by name it plainly should not.

The fix I want is for the `TryGetObject` parameter to become `out`. Once that happens, every `ref` call site stops compiling. So this file's seven calls must move to `out`, and so must the matching calls in the sibling remoter implementations. That includes the ones that pass the type argument explicitly, as in `TryGetObject<ITTResourceWorker>`. The declaration side of the change, and any implementations of the lookup, still need a look to make sure they assign the parameter on every path.

I am deliberately keeping the caller logic otherwise untouched. I considered switching to the returned bool, or to inline `out var` declarations, but the existing null checks and log messages work as they are. Minimal edits keep the change mechanical across many files. The `= null` initialisers become redundant under `out`, but they are harmless and removing them adds noise.

The edge case that matters is failure. Callers rely entirely on the local being null when the object is missing. Under `out`, the implementation must therefore write null (default) when the key is absent, not leave the slot untouched. One sibling caller's comment says a missing resource worker on a new instance leads to a null result that `OnChildTaskOver` treats as all done, so that path depends on this too. A test should pin down that looking up an unknown name returns false and yields null, that a present "ResourceWorker" or "SharedWorker" comes back non-null, and that a caller's pre-existing non-null value is overwritten on a miss.